When a worker finishes walking to a lamp point, the scripts fire a completion callback whose name is just "xyz". Nobody reading the movement code can tell what happens at the end of a walk. The callback's job is to put the camera in place after the worker arrives, and its name should say that. Please give it a name that describes that job, and make every movement that uses it agree on the new name. The camera must still be placed at every point, exactly as today, with no change to routes, delays or timing.

In ReachPoint, a chain of `if(number==N)` blocks starts an `iTween.MoveTo` on `characters[number]`. Each call passes a two-second delay, a target x and z, y of 7.1, linear easing, `"oncomplete","xyz"` and `"oncompletetarget", gameObject`. The upstairs class has the same chain keyed on `ReachPoint.number`. It moves `this.gameObject` with a one-second delay to the same coordinates and also names `"xyz"` as the completion callback. So when either walk ends, iTween calls a method named `xyz` on the target object. As I understand it, that method positions the camera for the point that was reached.

The name is the whole problem. "xyz" looks like a coordinate placeholder, not a behaviour. It sits right next to the "x", "y" and "z" keys in the same hash, so a reader could easily take it for another coordinate argument. I'm renaming the callback to `placeCamera` so the purpose is clear at the call site.

iTween resolves `oncomplete` by string through Unity's messaging, so the compiler won't catch a mismatch. If any call site still says "xyz", or the receiving method isn't renamed to `placeCamera`, the camera probably just stops moving at that point with no build error. Because of that, I'm changing every call site in both classes together, not only the most visible ones. In ReachPoint the branches I'm changing are 0 through 7, 9 through 14, and 16 through 19. In upstairs the chain runs through the same point numbers, and every branch there gets the same edit. I'm not touching delays, coordinates, easing or `oncompletetarget`, so timing and destinations stay the same.

I could have replaced the long run of near-identical `if` blocks with a coordinate table and a single MoveTo call. That would shrink the file, but it mixes a pure rename with a structural rewrite, which makes the change harder to review and riskier. It also wouldn't fix the unclear name any better. I'm keeping this change to the rename.

Several things still need checking. The method that receives the callback has to be renamed to `placeCamera` on whatever object `gameObject` refers to in each script. I need to check whether ReachPoint and upstairs each define their own copy or rely on one shared component. I should search the project for any other string reference to "xyz", such as Invoke, SendMessage or other iTween hashes, and update those as well. ReachPoint has no branch for 8 or 15. I'm not changing that here, but it deserves a separate look.

For testing, the key check is behavioural. For each point number handled in both scripts, the worker should arrive at the same coordinates after the same delay, and then the camera should end up where it did before. A play-mode test can set `ReachPoint.number`, wait past the delay plus the tween duration, and assert the camera's position and orientation. A simple text search for leftover `"xyz"` callback strings also guards against a missed call site, which would otherwise fail silently.